Monster movement and bullet-dodging have three bugs. The werewolf-style retreat heads toward a point near the world origin instead of moving away from the monster's own position. Starting a new timed move can carry over a leftover "waiting for next move" state from the previous one. The nearest-bullet scan crashes when the bullet list holds null entries, including the first one. All three should behave correctly.

In the retreat routine I build a 30-unit vector along local forward and pass it through transform.TransformDirection. That gives a world-space direction, not a point, but it goes straight to OwnMoveController.MoveTo as a destination. So the monster walks toward somewhere near the origin instead of 30 units along its own facing. Adding transform.position turns it into an actual target point. The comment says the retreat ends on distance, not on arrival, so the exact point matters less than the direction being relative to the monster. Separately, the timed-move setup sets StartRunning, mMoveDistance and mMoveWaitTime but never clears mStartWaitNextMove. If a previous move left that flag set, the new run probably skips straight into a wait phase. I reset it next to StartRunning.

The bullet scan seeds latelyDis from BulletList[0] with no null check. The loop from index 1 only checks sceneBullet.transform, which throws on a null element anyway. I'd rather not restructure the loop or pick a different seed index. Treating a null first entry as float.MaxValue keeps the existing shape: any real bullet later in the list wins. Adding the null check alongside the transform check covers the rest. Tests should pin down three things: the retreat target is offset from the current position; a second timed move starts running rather than waiting; and lists with null at index 0 or in the middle don't throw and still select the nearest real bullet.